The agenda editor gets the PowerPoint Application object straight from the global MsPowerPoint.Application when it builds its tabs, not through the engine. The editor, and the tab view models built from it, should get the host application through Engine.PowerPoint.Application. That keeps them in step with the rest of the engine-managed add-in.

When the agenda form opens, this code builds an AgendaPreviewGenerator and an AgendaPreviewViewModel. It then builds an AgendaTabsBuilder and passes it MsPowerPoint.Application. The tab view models come from that builder and are probably passed on to PresentationOptionsViewModel through GetPresentationOptionsTabViewModels. So they all hold whatever Application instance that global returns. Some tab view models take the interop Application in their constructor, so the choice of source reaches down into them. I want the engine to be the single place the Application comes from. The fix is to pass Engine.PowerPoint.Application instead. I don't change the AgendaTabsBuilder signature, because it still takes an interop Application.

I should check that Engine.PowerPoint.Application has the same interop type and is already set up when this form opens. Otherwise the tabs would get Nothing. In a related change, the view model's InsertTextVariableCommand gets an extra False argument to EngineActionCommand. I'll need to look at what that parameter controls. A test should open the agenda editor and confirm that the tab view models hold the engine's Application instance.